Contest panel code has no way to name the state a social network player sees when they are not allowed to join contests. While a contest runs they should get the login panel, and afterwards the no-running panel. Callers need a clear, self-describing name for these cases without adding new panel states that every switch would have to handle.

The State enum in ContestPanel has Coming, Running, Ended, Login, None, LevelLimitation and NoRunning. A social network player who may not take part in contests needs the Login panel while a contest is running and the NoRunning panel after it. Today a caller has to pick those raw values and leave the reason as an unwritten convention. Adding two real new members would also force every switch and display mapping over State to grow new branches that only repeat the existing panels.

So I add LoginSocialNetwork and ReadySocialNetwork as aliases equal to Login and NoRunning, with a summary comment that explains the mapping. The underlying values do not change, so existing switches keep working with no extra cases. One edge case: because the values are equal, a switch cannot list an alias next to its target, and ToString or a debugger may show either name. Whether anything reads State names as strings probably still needs checking. A test should check that each alias equals its target.